When a brand-new player arrives on the level map from the story panel, nothing has been saved yet, so the game has no current level for them. The map should treat such a player as starting at the very first level, lvl0, so a fresh game opens at the beginning.

At startup the map reads currentSavedLevel with PlayerPrefs.GetString("currentSavedLevel") and no fallback. For a player who has never saved, that returns an empty string. The tutorial checks just below compare it with "lvl1", and other map logic probably keys off it too, so an empty value leaves a new player with no defined position. That case should mean lvl0.

The smallest fix is to pass "lvl0" as the default to GetString. I prefer that to writing the key when the story panel ends, because it needs no change elsewhere and does not depend on the order of the flow. The default only applies while the key is missing. A saved value, including an empty string written on purpose, still wins. Nothing else needs to change here, but I should still check that the rest of the map handles "lvl0" correctly. A test should clear PlayerPrefs, load the map, and expect currentSavedLevel to be "lvl0" with no tutorial stage triggered. A second case should save "lvl1" and expect that value to be kept.